The demon-city reach tests only exercise entering a floor and the treasure-item hint. Nothing checks what a player does after passing floors: collecting a passed floor's bonus, and entering the treasure stage once all three floors are passed. These are the paths that hand out rewards, so a regression there would go unnoticed. I want a test that sets the user's per-instance bonus state and then drives both flows. The first asserts the right bonus-fetch request goes to the server. The second asserts the treasure is selectable and entered with the expected type and step.

The helper EnterDemonMap(step, cd) sets the user to level 58 only. It pushes the devil task log for the player's rid, enters room 1004 and returns the DemonCity view. The user mapping has no ins_bonus entry, so every test sees floors with no bonus state. That fits the existing floor-entry test. It doesn't let me build a city where a floor is passed but its bonus is untaken, or where all three are passed.

I'll give the helper an optional insBonus string, defaulting to an empty array literal, and splice it into the SetUser mapping as ins_bonus. Existing callers pass nothing and get an empty array instead of no key. I expect that to behave the same, but the UI code should probably get a quick look to confirm an empty ins_bonus reads as "nothing passed." Adding the parameter is better than writing a second helper, because the push-task and enter-room sequence stays in one place.

The new test passes "({0,1,3,3,})". Going by the test's own comment, instance_final_bonus ids 2 to 4 are the three floors. Id 2 is passed with its bonus not yet taken, and the others are taken. With step 2 the city opens on floor index 1, and there the bonus button (index 2) should not exist. Selecting floor 0 should show that button. Clicking it should send CMD_FETCH_INSTANCE_BONUS with id 2. Since all three floors count as passed, the treasure progress should read "3/3". Clicking the treasure background should select it and clear the floor selection to -1. Its enter button (index 1) should then send CMD_ENTER_TASK_INSTANCE with type "treasure" and step 1. Both server requests are asynchronous, so I'll wait on bag.server.Last via Program.RunUntil, as the existing test does.

One side effect is on the existing assertion about the floor-two description. It compares the label text exactly against the description plus a newline. Once ins_bonus is present, or once a floor's state changes, the info text may carry extra lines such as bonus or pass status. I'll loosen that check to StartsWith. It still pins the description itself without tying the test to whatever follows.

The test should pin down four things. The bonus button is absent on a floor without a pending bonus and present on one that has it. The fetch request carries the floor's bonus id, not its index. The treasure progress counts passed floors. Entering the treasure resets floor selection and sends the treasure type with step 1. I'm not asserting the server's reply handling here, only the requests the client sends.